Some reward popups never report when they close. The member-gacha overload that takes a raw gacha-member array silently drops its callback. The default branch of the reward display switch likewise ignores the close callback. Callers waiting on these to continue their flow get stuck. Both paths should invoke the callback when the popup closes.

The array overload of ShowMemberGacha accepts a callBack but opens MemberBuyResultPopup directly through PopupManager.Open with no callbacks. Its doc comment even admits that callBack is never invoked. The other overload takes a MemberBuyResultPopupData plus a callback and probably wires that callback to the popup's close. So the simplest fix is to wrap the array in MemberBuyResultPopupData and delegate to that overload. I won't duplicate its wiring, and I'll update the comment to say the callback fires on close. callBack defaults to null, so the delegated overload needs a look to confirm it tolerates null.

In the reward switch, the gacha case already passes callBackOpen and callBackClose. The default case calls ShowBaseRewardUI with only the rewards and the mail category, dropping callBackClose. I'll pass callBackClose along. That relies on ShowBaseRewardUI having an overload that takes a close callback as its third argument, which I still need to check. callBackOpen stays unpassed there.

A test should show that the callback runs exactly once after closing, for both the array-based ShowMemberGacha and the default reward path.